The test methods in our ServiceTests class have opaque prefixes such as J14_, J15_, J16_ and J26_ in front of otherwise readable names. The codes mean nothing to anyone reading a test report or the file, they make names longer, and they group tests by a label nobody can look up rather than by what they check. Please give these tests plain descriptive names that say only what behaviour is verified: ads and the online sign, GPS sign-in and reporting, localized labels, and purchases and donations. Do the same across the other test files, so names read consistently everywhere.

Each test in ServiceTests is a plain xUnit Fact whose name already describes its behaviour, for example AdControllerStartsAdsAndTheOnlineSignShows or LabelsGetTheTextAndFontOfTheirKey, but each also carries a leading code. The J14 tests cover AD_Controller and the online sign, J15 covers GPSManager and PlayGamesPlatform sign-in, J16 covers Localization on Text labels, and J26 covers the purchase and donate paths. What the codes stand for is unclear, and nothing in the test bodies depends on them, so they only add noise to the runner output.

I drop the prefix and keep the rest of each name unchanged. The descriptive part is already unique within the class, so no two tests collide once the prefix is gone. I considered keeping the grouping in an xUnit Trait attribute instead. But the class name and the wording of each test already make the topic clear, and a trait would carry forward the same unexplained labels. Dropping them outright is simpler. The test bodies, setup calls such as Add, Frames, PayingStore and PrefManager.SetPref, and the assertions all stay as they are, so behaviour under test does not move.

The same prefix style probably appears in other test classes, and those need the same treatment for the names to read consistently. I also need to check whether anything selects tests by these names as strings, such as a filter in a build script or a note that cites a test by its full name. Such a reference would quietly stop matching after the rename and should be updated. No new test is needed. The check that matters is that the runner discovers the same number of tests as before, under the new names, and that they all still pass.